In AvatarBase, the lazy getter for m_loadObj stores the spawned object in a local called `obj`. The name says nothing about what the variable holds, so the getter is harder to read. Give it a descriptive name, with no change in behaviour.

When m_loadObj is null, the getter asks the AvatarMng singleton for a new object through CreateLoadObj. It then tries to get an AvatarLoadObj component from that object and adds one if none is there. It caches the result in m_loadObj and returns it. The local holding the new GameObject is called `obj`. That name fits anything, and it sits close to m_loadObj, so a reader can easily mix the two up. I am renaming it to loadGameObject. That name says it is a GameObject and that it is the load object's host, which keeps it apart from the component stored in m_loadObj.

This is a pure rename inside a single scope, so I only touch the three places the local is used. The null checks, the GetComponent and AddComponent fallback, and the caching all stay as they are. The variable is local, so nothing outside this getter can depend on its name. No new test is needed. Any existing coverage of the getter, such as reusing the cached value and adding the component when it is missing, should pass unchanged.